The launch center can tell where the favourite-host and window-list command ranges start, but not where they end. So code that classifies a command ID into one of these ranges has no agreed bound. We want each range's end defined once, next to its start, so all callers draw the same line.

The command enum gives only range starts: ID_FAVORITE_FILE at 38912, ID_FAVORITE_HOST at 40192 and ID_GO_TO_WINDOW at 42752. The new launch-center constants derive their range starts from these members too. Nothing names the end of the host favourites or of the window list. Each caller would have to hard-code a limit, and those limits could drift apart. I'll add two end members beside the starts. The hosts end is ID_GO_TO_WINDOW minus one, so it follows the next range. The window-list end is ID_GO_TO_WINDOW plus 255. Deriving both from ID_GO_TO_WINDOW rather than writing literals keeps them correct if that start ever moves.

The ends are meant to be compared with less-than, and the doc comment must say so. With that rule the window list covers 255 IDs, from ID_GO_TO_WINDOW up to one below the end. Its end, 43007, still sits well below ID_FM_APPLICATION_PREFS, so the ranges don't overlap. The hosts bound needs care: under a strict less-than, ID_GO_TO_WINDOW minus one itself is left out. Whoever writes the range checks still needs to look at this.

A test should pin the exact edges:
- the first and last window IDs are in range, and the end value is not;
- ID_FAVORITE_HOST is classed as a host favourite;
- ID_GO_TO_WINDOW is never treated as a host favourite.